Agents sometimes pick a sidestep spot that another unit already occupies. The free-space check for a candidate avoidance point looks at where the agent is now, not at the point it would move to. Avoidance should only accept points that are walkable and not taken. Separately, once an agent has repathed, every later repath attempt only waits, and a fresh path request can stall. Repaths and waits should alternate so stuck agents keep trying.

In the avoidance loop each candidate avoidancePosition is built by rotating the direction to the obstacle, but SpatialGrid.Default.EMS.Fit is called with Movable.ProjectedPosition in both the _hard and soft branches. The occupancy test therefore never looks at the candidate, and a point inside another entity can pass as long as it is walkable. I pass avoidancePosition to Fit in both branches. I also move the _checkWalkableNode test ahead of Fit and return false straight away, so an unwalkable candidate never reaches the grid query. The two branches still make the same call. Whether soft avoidance should use a different distance than Base.CollisionHardDistance() is a separate question that still needs a look.

For repathing, once _repathTryCount * 0.25f exceeds 0.1f, every call takes the wait branch and returns true before CalculatePath. The counter only rises when a request is actually sent, so it probably stops moving and the agent waits again and again without ever asking for a new path. A new boolean, _repathedWithNoWait, fixes this. The wait happens only when the previous attempt sent a request without waiting, and the flag is cleared after the wait. The next call then goes through to CalculatePath and sets the flag again. The wait length still grows with the counter. The very first try, where the product is zero, still goes straight to a request.

Because avoidance now rejects occupied points, an agent may take a longer way round crowded units. The host test that sends a peasant past the peasants near the town hall needs its wait raised from 300 to 360. It should still check that the peasant actually arrives past x 24 and that the camera follows it.